In AssetBasketData, the code that nets incoming silo item changes against the counts held per SiloItemRef is hard to read. Its local variables are named num, num2, num3 and num4, so a reader cannot tell which value is the balance already held and which is the amount being absorbed. The positive branch and the negative branch do the same job but look unrelated. I want these locals to have descriptive names that show their roles. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop handles each change's SiloItemChangeCount. If the delta is positive and the dictionary holds a positive balance for that SiloItemRef, it takes the smaller of the balance and the delta, subtracts that from the dictionary entry, and adds a new SiloChangeBase for any leftover delta. The negative branch mirrors this with Mathf.Max against a negative balance. It subtracts the larger (less negative) value and adds a remainder change when that value is still greater than the delta. Today the balance is num or num3 and the absorbed amount is num2 or num4. The names hide the fact that both branches compute the same two quantities.

I'm renaming the balance to held and the absorbed amount to consumed in both branches. Each pair lives inside its own if block, so reusing the same names is valid C# scoping and does not shadow anything. Using the same names also makes the symmetry between the branches obvious. I considered merging the two branches into one signed computation, but that would change the control flow. A plain rename keeps every comparison, the Min/Max choice, the short cast on the remainder, and the order of list.Add exactly as they are.

Edge cases stay as they were. When consumed equals the delta, no remainder entry is added. In the negative case, consumed is negative, so subtracting it raises the dictionary entry toward zero. Nothing outside these blocks refers to these locals, so nothing else needs to change. A regression test should feed one positive and one negative change against a partial matching balance and a full matching balance. It should check the resulting dictionary values and the remainder deltas, so the output is confirmed unchanged.